Constants in SID files that are declared with an enumerated data type do not resolve their enumeration. A constant like DefaultMode, typed by the PumpMode enumeration, should parse with a working data type descriptor that links to that enumeration, the same way parameters already do.

Right now ConstantDescriptor.ParseDataType builds a DataTypeParser and passes null for the enumeration dictionary. Parameters and data items get the collected enumeration descriptors, but constants do not. So when a constant's type references an enumeration, the parser has nothing to look it up in. It probably fails or returns no descriptor, and then the "Unsupported Data Type" XmlException is thrown. I plan to pass the enumeration dictionary down through the static Parse, the constructor, and ParseDataType, and give it to DataTypeParser in place of null.

Both call sites must change to supply their _enumerationDescriptors: the prefixed data-type section and the top-level child loop. There is an edge case in the ordering. An enumeration declared after the constant that uses it may not be in the dictionary yet, and that is worth checking.

A test should load a document with an enumerated constant. It should check that the value stays "Auto" and that the constant's EnumeratedIntegerDescriptor points to the PumpMode enumeration.